In the table-row lookup, the boolean that records whether a row with a cell matching the text range's text has been found is called `keepWalking`. That name suggests the opposite of what it means and makes the logic hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

The code walks `shape.Table.Rows` and, for each row, checks its cells. When a cell has text equal to `textRange.Text`, it sets the flag to true and breaks out of the cell loop. Until the flag is set, `firstRowIndex` (which starts at 1) goes up by one per row. Because the flag is never reset, the index stays fixed once a match is found. If no row matches, the method returns early. So a true value means "we found the row and should stop counting," but it is named `keepWalking`, which reads as "continue searching." That inverts the meaning at all four places where it is read or set.

I'm only renaming the flag to `rowFound`, which says what it records. I'm not restructuring the loop, for example by breaking out of the outer foreach, because that would go beyond a rename. The flag is local, so nothing outside this block needs to change. The index calculation and the early return stay the same. No new test is required, but an existing or new test could confirm that `firstRowIndex` still points to the first row whose cell text matches.